The place-building codex dialog opens on the wrong tab. Passing a tab name selects the tab one before the intended one, and the first enum entry asks for index -1. Each name should open its own tab, with the first entry opening the first tab.

SetupFromData turns the data string into a CodexTabs value with Enum.Parse, then calls TabController.SelectTab with that value minus one. Per the existing comment, "Economy" selects tab 0 and "Tiny" gives -1. So every name lands one tab early, and the first entry asks for a negative index. The enum's summary says the tab order matters and that numTabs sizes the sorted lists, so the enum order is meant to match the tab order. That makes the offset the bug, not the enum. I will pass the enum value straight through, so "Tiny" selects tab 0 and "Economy" tab 1. I will also update the summary and the inline comment to say the index equals the value.

Reordering the enum or adding a placeholder member would be the wrong fix, because numTabs depends on it. That approach would probably break the list sizing. Enum.Parse still throws on unknown or wrongly cased names, and this change leaves that alone. What happens when the value is numTabs itself still needs a look. A test should check that each enum name selects the tab at its own index, including the first one.